The parameter conversion code that moves values from the older device data set into the new ServiceDTM3 parameters is hard to follow and risky to maintain. Its locals have meaningless names such as num, num4, num5, element3 and element4. A reader has to trace every assignment to learn which value is the device unit code, which is the temperature unit code, which is the length factor and which is a bus-specific code. Please give these variables descriptive names so the conversions can be reviewed. Behaviour, the parameters written and the actions recorded must all stay exactly as they are.

Two methods are involved. ConvertParameters reads E118.I(2;0;0) and E118.I(4;0;0) from the old set into two ints, with 0x2d and 0x20 as defaults. It then walks every ServiceDTM3/Devices/Device/Parameter node. If findP2Id finds no mapping, the node goes to specialConversionPuls. Otherwise the matching old value is copied across and hidden is set to "0". The other method, specialConversionPuls, switches on a transfer id. Each case works out a string from old parameters: bus-dependent code tables, lengths converted with 3.2808399, an offset correction keyed on the E29.I(0) code, correction-factor matching, and a 0/1 inversion.

Nothing here is broken. The cost is comprehension. The same generic name means different things in different places: num is a double length in specialConversionPuls but the device unit int in ConvertParameters, and num4 is the factor that every length case divides by or multiplies with. Comments already explain the intent, but they cannot link their prose to the variable they describe.

I will only rename locals, and choose names that match the existing comments and the matching parameter names. In ConvertParameters the two unit ints become deviceUnitP2 and temperatureUnitP2, which lines up with the deviceUnitP2 parameter that specialConversionPuls already tests against 0x2c. Their elements become deviceUnitParameter and temperatureUnitParameter, the loop variable becomes xeParP3 (the name specialConversionPuls uses for the same node), and element3 becomes p2Parameter. In specialConversionPuls, num becomes length and num4 becomes feetPerMeter. The per-case ints become e29Code, code and e126Code. The case-local elements become offsetParameter, correctionParameter, e126Parameter and unitParameter, and flag becomes correctionFound.

I considered two larger changes: pulling 3.2808399 into a class constant, and collapsing the four near-identical length cases into a helper. I am leaving both for now. A pure rename can be checked by eye. Merging the cases would change control flow, and the cases do not all look alike: case 7 tests offsetParameter, not element, before writing, and appends "-Offset". Keeping the structure keeps that difference visible.

Scoping needs care. In case 7, e29Code is declared inside a braced case block. The E29 case that uses the bus tables declares its own e29Code in another if block. As long as the two blocks do not nest, C# accepts the repeated name, but I will confirm it compiles. The name i in case 14 and d in case 10 are left alone. Also, length is reused for the offset in case 7. That is the same variable as before, so the value carried across cases is unchanged. Each case still assigns it before reading it in the paths that produce output. Nothing outside these two methods should need changing, since only locals are renamed. I will still search the file for leftover references to the old names.

A test should pin the behaviour down before and after the rename. Useful checks are that defaults 0x2d and 0x20 apply when the E118 entries are missing, and that a direct copy sets value and hidden="0". A length in the 44 family should be divided by the factor, then multiplied back when the device unit is 0x2c. The case 7 offset should apply -0.167 for codes 0x3d to 0x3f, and "-Offset" should be added only when an E12 value exists. In case 10, an unmatched correction should leave the parameter unwritten, and E126 should invert 0 and 1.